In BirdLoginController's refresh, the wall-clock catch-up value is named tempSec. The name hides that it is the gap between now and lastRefreshTime. That gap moves lastRefreshTime forward and is also charged against timeLeft. Rename it so its role is clear, matching the other activity controllers, and leave behaviour unchanged.

Right now the refresh subtracts GetUserModel().lastRefreshTime from the current timestamp and stores the result in tempSec. If that value is 1 or more, it is added to lastRefreshTime. Then, while timeLeft is positive, timeLeft drops by sec, and by tempSec again when the gap is at least 1. A negative gap never moves lastRefreshTime back. The name tempSec reads like a throwaway, but the value drives two state changes, so I want it to say "gap between the wall clock and our last refresh." I am using clockGap, the same name the ActivityController refresh gets in place of delta2, so readers see one concept across controllers.

This is a pure rename. The >= 1 check, the order of updates and the clamping of timeLeft all stay the same. The existing comments already describe a gap, so they still fit. A test should pin the behaviour the comment gives as an example: timeLeft 100, sec 1 and a 30-second gap end at 69. It should also show that a clock running behind leaves lastRefreshTime where it is.